Importing a query file whose queries refer to each other in a loop (A uses B, B uses A) makes the import recurse endlessly instead of failing cleanly. A query that lists itself alongside other source queries (for example Rest using Rest and Basis) hangs the same way, although a query that refers only to itself already imports. A real cycle between queries should be rejected with an import error that names a query in the loop. A self-reference should simply be ignored, so that such a query is imported after the queries it depends on.

The import order comes from CalculateMaxRankingByQueryReferencesRecursively. If the current query is already ranked, it returns. A query with no dependencies, or whose only dependency is itself, is ranked directly. If AreAllAvailableReferencedQueriesRanked holds, the query is probably ranked above its references. Otherwise the method recurses into every referenced query found in the import list and then calls itself again on the current query. Nothing tracks which queries are already on the recursion path. So for A→B→A, each call descends into the other query forever. For Rest with references Rest and Basis, the check demands that Rest itself be ranked, which never happens, and the loop recurses into Rest again.

I handle the two cases separately. Self-references are not real dependencies. I make AreAllAvailableReferencedQueriesRanked treat a name equal to the query's own name as satisfied, and I skip the own name in the recursion loop. For real cycles I pass a HashSet of the queries currently being ranked down the recursion, starting with a fresh set for each top-level query. If a query cannot be added because it is already in the set, it was reached again while its references were being ranked, and I throw Common.ImportException with code 1104 and that query's name. I could instead just return and leave the cycle unranked. But that would quietly drop queries from the import or import them in a broken order, so failing is better.

One subtlety: after the loop, the method calls itself on the current query to assign its rank. That call would trip the set check. So I remove the current query from the set just before it. At that point all its available references are ranked, so the second call ranks it and doesn't recurse further. Queries that are ranked return early, before the set check, so shared dependencies (diamonds) don't raise false cycle errors. The existing catch (Exception e) wraps this body, and I still need to look at what it does. The 1104 exception has to reach the caller of ImportQueries intact, and the 1104 message text has to exist wherever the error codes are resolved.

The tests should pin down two things. First, importing a file where A and B reference each other throws ImportException with ErrorCode 1104. Second, a file where Rest references both itself and Basis imports successfully, with Rest after Basis and Strassen.